The offline-form lookup caches its result under the same "SpecificForm_" region and key used by GetFormIdByType. Whichever of the two runs first fills the entry, and the other then reads a form id it never computed. Each lookup should get its own correct cached answer.

Right now, when a hardware code is present, the lookup builds a key from the device type (falling back to the hardware code) joined to the hardware code. It calls CCacheManager.GlobalCache.AddOrGetData on the region "SpecificForm_" plus the upper-cased parentFormId. The existing comment already says this region and key are shared with GetFormIdByType, so the first call to fill an entry decides what both see. GetSpecificOfflineFormId and the by-type lookup probably return different ids for the same parent and device, so one of them gets the wrong form.

I could rebuild the key inside the shared region with a distinguishing prefix. A separate region name, "SpecificOfflineForm_", is cleaner because it keeps any invalidation of the by-type region from touching offline entries by accident. Anything that clears "SpecificForm_" regions by name still needs a look. A test should call both lookups in either order for the same parent, device type and hardware code, and check that each returns its own value.